Refreshing a list needs two outcomes that nothing checks yet. When a user edits an active list's filter so the query returns no rows, the header row should stay, the old data rows below it should be cleared, the list should stay registered as a list, and no error box should appear. When the list's query fails, for example because the configured table no longer exists, the user should get an error message and the sheet should stay exactly as it was. Without this, an empty result or a broken query could wipe or corrupt the user's data without warning.

The test class constructor writes the lists configuration to a Lists.list file under the Config folder next to the written configuration. It then reloads configuration, resets the managers and sets the credentials on connection 1. The path is built inline and then dropped, so a test cannot rewrite the file later. I want to keep that path in a read-only field so one test can break the list's query in the middle of a run. Changing the shared ListsXml is not an option, because every other test in the class relies on it.

The first half of the test inserts the list, selects a data cell, opens the edit-active-list menu and confirms with "West", which I expect to match no customers. No XDIFMsgBox should close during that step. Afterwards B2 should still hold the "name" header, B3 and B4 should be empty, and B2 should still map to a destination range name. That last check makes sure an empty result does not unregister the list, so a later refresh can still find it. Pinning B4 as well as B3 shows that old rows are cleared, not just the first one.

For the failing half, I rewrite the file with "FROM customers" replaced by a table that does not exist. Then I repeat the reload, manager reset and credential setup the constructor does, because the reset probably drops the stored credentials. I write "changed" into B2 as a marker, select it and run the refresh-object menu item inside a DialogGuard that only takes message boxes. The test needs to show that an XDIFMsgBox appeared and that B2 still reads "changed". That proves a failed query reports the error and does not clear or rewrite the range. The fix for both behaviours lives in the refresh code, which still needs a look.